When the chart type switches to the bar chart, the camera target (the shared pivot) can end up lowered or cleared instead of raised to the bar chart's height, so the camera frames the wrong spot. Switching to the bar chart should leave the pivot correctly placed.

In the level setup I add three chart components, BarChart, PieChart and a line chart, and all three share the same pivot transform, which is the camera target. The new comment states how they behave: the pie and line charts clear the pivot when the chart type changes and raise it a frame later, while the bar chart raises it at once. Right now BarChart is added first, so it probably updates before the others within a frame. That means it raises the pivot, and then the pie and line charts clear it straight after. The bar chart never gets to set it again, so the pivot stays wrong.

The simplest fix is to move the BarChart creation after the pie and line charts, so its update runs last and its value stands. I'm relying on components added in this order updating in this order. That still needs a look, because Unity does not promise update order. If it proves unreliable, script execution order or a single owner of the pivot would be the sturdier fix. I also want a comment here so nobody moves the creation back. A test should switch from pie or line to bar and check the pivot height after a frame or two.